Teddy Lobo and the Dracula Familiar path right onto a player who is standing still. Every pathfinding enemy currently stops only when it is almost exactly on its target point. So when Teddy Lobo takes enough damage to jump back, or the familiar makes its retreat jump, the jump does not carry it clearly away from the player. These two should stop a little short of a standing player, so the jump back visibly increases the distance between them. Enemies that need to reach an exact point must keep doing so.

The pathfinding setup gives every pathfinding enemy an AIPath and sets endReachedDistance to 0.01 for all of them. That tight value is there on purpose. Some states wait until the enemy is within 0.05 of a point before moving on: VampireHunterReturnToCenterState, and Ella Lobo's and Dracula's IsCloseToTargetPosition. With a looser stop they would halt outside that window and never finish. The cost is that bosses which only chase the player also walk almost onto the player's position. Teddy Lobo's jump back and the familiar's retreat jump are meant to lead away from the player. Starting from nearly zero distance, the direction away from the player is probably poorly defined, and the jump gains little separation.

I could loosen the shared default, but that would break the states that wait for 0.05. Changing how the jump picks its direction would touch state code I would rather leave alone. The narrower fix is to override endReachedDistance to 0.2 for these two bosses right after they are created, which is A*'s own stopping distance. Everyone else keeps 0.01. I will also add a comment on the shared default saying why it is tight and that chasers stop short, so the next person doesn't "fix" it the wrong way. The familiar is built through Unit with pathfinding enabled, so its AIPath exists and the same override applies there.

The test should put Teddy Lobo in stage 1 against an invincible player. It should run until he is in TeddyLoboMovementState with reachedEndOfPath, then check that the distance to the player is in a band of about 0.15 to 0.3. Next it deals 20% of his initial HP and asserts he enters TeddyLoboJumpBackState. Once he leaves that state, the distance should have grown by more than 0.4.